The warning dialogs this control shows when a forced line matches the device's matrix line are cluttered. Each of the seven places that warns with message 6003 casts the parent form to IWin32Window before passing it as the owner. A Form already is a window handle owner, so the cast only adds noise to repeated, already long calls. I'd like these calls tidied so they read cleanly and consistently. The dialogs must keep the same owner, text, caption, buttons and icon, so users see no difference, and the code should be easier to scan and maintain.

The control handles several forced-line branches in much the same way. Each branch loops over devices, advancing j, and compares Convert.ToInt32(Forzatura.sTag) with device.MatrixLine. When the two match in the else path, it calls MessageBox.Show. The owner is base.ParentForm, the text is synLang.GetMessage(6003), the caption is GetMessage(0), and the dialog has an OK button and an exclamation icon. Every one of these calls casts the owner to IWin32Window first.

That cast does no work. ParentForm returns a Form, and Form inherits from Control, which implements IWin32Window. The compiler therefore converts it implicitly to the owner parameter of the MessageBox.Show(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon) overload. Removing the cast leaves the same argument types, so the same overload is chosen. The only gain is readability in lines already long with the nested synPage.synoptic.synLang chain.

I considered going further. All seven calls are identical, so a small helper for the 6003 warning would remove the duplication. The surrounding branches are also near copies of each other and could be folded into one method. Either step is a bigger refactor that touches control flow and how j is handled in each loop. It also risks small differences in the comparison order: the first site compares sTag to MatrixLine and the others compare the reverse way. I'm keeping this change to the cast only, so the behaviour is plainly unchanged and the edit is easy to review. Consolidation can be its own piece of work.

On edge cases, ParentForm can be null if the control isn't hosted in a form. With the cast, a null reference was passed through as a null IWin32Window. Without it, a null Form is passed the same way, and MessageBox.Show uses the active window as the owner when the owner is null. So that case behaves as before. The conditions, the Convert.ToInt32 parsing of sTag and the message IDs all stay as they are.

I need to update all seven sites, the first at about line 118 and then one in each later block, so the file is consistent. The using directives should also be checked. IWin32Window lives in System.Windows.Forms, the same namespace as MessageBox, MessageBoxButtons and MessageBoxIcon, so that using stays in place. I'll also search the rest of the file for other redundant IWin32Window casts, but I'm only changing these seven.

There's little new logic for a test to cover. The useful check is that the warning still appears when a forced line's tag equals the device's matrix line, with the same text, caption, OK button and exclamation icon, and owned by the parent form. It should still appear, owned by the active window, when the control has no parent form. If message boxes are hard to assert on in automated tests, a compile check plus a quick manual check of one branch is probably enough, since the argument types are identical.